Saving a new resource row against an indent line has no test coverage. The planning screen sends start and end times as "HH:mm" strings, while the resource table stores plan start and end times as minutes since midnight. I want a regression test proving that a brand-new resource posted for an existing indent detail is stored with the correct serial number, times in minutes, duration and planned quantity.

The test class already covers several planning reads, such as the daily resource plan. The write path for indent resources, IndentBLL.SaveIndentResource, is not pinned down by any test. The payload is a JSON array of resource DTOs. A new row is marked by IndentResourceId 0, and the calculated times come in as clock strings like "09:00" and "10:35". The table columns PLANSTARTTIME and PLANENDTIME hold integers, so the conversion has to produce 540 and 635. Those values also agree with the 95-minute duration the client sends. Without a test, a change to the time parsing or to the insert could quietly store the wrong values.

I'll reuse the TwoIndents fixture and post one new resource for detail 211, with -1 for resource type, machine, employee and resource, meaning none is picked. The call goes through Program.Run with a test login, just like the other tests, and I assert that it returns true. Detail 211 already has resources 2101 and 2102 from the fixture, so I exclude those IDs and check that exactly one new row exists. That row should read SLNO 3, times 540 and 635, duration 95 and quantity 20. I don't check the generated ID, since it depends on the sequence. This test pins down the minutes conversion and confirms the save inserts rather than updates.